Several identifiers in the MyPlaces app are misspelled. On the full-image page the loading indicator is called "loadingProgessBar", and elsewhere names like "BuildLocalizedApplicatonBar" and "SumarizeItems" have typos. These make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

On this page, OnNavigatedTo makes loadingBox and loadingProgessBar visible before it loads the image. Both get collapsed when the bitmap is ready, in image_ImageFailed, and in the handler that assigns the sender BitmapImage to fullImage.Source. The only problem is the misspelled name. Searching for "ProgressBar" misses it, and it sits next to correctly spelled names. I am renaming it to loadingProgressBar at every reference in this code-behind. I am not adding a wrapper or alias, because a plain rename leaves no second name to maintain.

The field is probably generated from an x:Name in the page's XAML, so that element's name has to change with it. Otherwise the code-behind will not compile. I still need to check for any other references, such as bindings or storyboards that target it. The same cleanup fixes BuildLocalizedApplicatonBar in RecordAudio and MainPage, and SumarizeItems, which is attached to categoryList's SummaryForSelectedItemsDelegate. Those are private, so callers outside their classes should not be affected. A check should confirm the project builds, and that on this page the progress bar still shows while loading and collapses on both success and failure.